This form's code is harder to read than it needs to be. Several spots copy a field into a throwaway local before using it. The paint handler does this with `labRenderer`, twice. The start routine does it with the window handle, inside an extra brace scope. `DisposeComponents` does it with `components`. I want these read directly, with no change in behaviour, so the code is easier to follow and maintain.

In the paint handler I copy `labRenderer` into `dr` and then again into `dr2`, only to read its fields for two `DrawString` calls. The start routine opens a bare brace block just to hold `myPointer` and `val` on the way to casting `this.Handle` into `Module1.hwMainForm`. `DisposeComponents` copies `components` into `container` before the null check and dispose. None of these locals adds meaning. The double copy of `labRenderer` even suggests two different renderers when there is only one. Probably `drawLab` is a reference type, since it is assigned straight from a field, in which case the copies are only aliases. If it turns out to be a value type, reading the field directly still gets the same values for these reads, so the output should not change.

I will reference the fields inline. I'll keep the comment that explains why the handle is set before `RunWorkerAsync`, because that ordering is the one thing here that matters. The handle assignment becomes a single cast of `this.Handle.ToPointer()` into `HWND__*`, which still needs the unsafe context the method already has. Nothing else in the project depends on these locals, so no other file needs to change. Behaviour is the same, so the checks are that the label still draws both strings at their positions and the worker still sees a non-null `Module1.hwMainForm` when it starts.